The admin stock controller no longer builds against the reworked core and admin model libraries. Model and enum groups are now nested static classes rather than namespaces. Several permission codes have been merged into a single stock-management code. Stock statuses, event types and some API status values have new names, and a few service and helper signatures have changed. The controller needs to compile again against these definitions. Every endpoint must keep the same meaning: the same filters per list type, the same error when a property number is duplicated, and the same printed barcodes and QR codes.

Today the controller imports things like ZendeVio.Admin.Models.Stock.Input, Core.Enums.Auth and Core.Models.StockService.Output as namespaces. Its endpoints are guarded by fine-grained codes such as STOCK_LIST_READ, STOCK_LOG_LIST, OEM_STOCK_READ, OEM_STOCK_LOG, BARCODE_LIST and SDQC_IOT_SCAN_LIST. It filters on English-named Stock.Status and EventType members. Those containers are now static classes and the member names are different, so none of that resolves. The other controllers in the same refactor, the order and OEM product ones, are being moved to `using static` and to the merged codes in the same way. I follow that pattern rather than fully qualifying every reference, because it keeps the method bodies almost untouched.

Switching to `using static` brings nested types into scope by their simple names, and that creates collisions. The entity Stock clashes with Core.Enums.Stock, and the entity ProductAttributes clashes with its enum container. ListItem probably exists in more than one imported model class. I add using aliases that pin Stock and ProductAttributes to Core.Entities and ListItem to Admin.Models.Stock.Output, since GetPrintList takes a list of that type. I also drop imports that nothing here still needs, such as MemberCollection, Perm, AccountAudit, AccountAuditTaskLog, ProductBillData and ProductAttributes.Input. If any of them turns out to be used, the build will say so.

For permissions, every stock-related code now maps to Code.輔具_庫存管理. Get and GetHistory listed five different codes, and GetByBarcode listed two. Keeping the same number of arguments makes the one-to-one replacement easy to review, even though the repeated code is redundant. A side effect worth stating plainly: any admin who holds the merged code can now reach every one of these endpoints, including the IOT scan and QC ones. That follows from the core having only one code left.

The enum renames need the most care. In GetStockStatusList the excluded statuses LEGACY, COMPANY_LEGACY and DEVICE_DISPOSAL become 轉回代工倉庫, 零配件出售 and 報廢. In GetMaintainQcList, DUE_TO_QC becomes 已回收, IN_REPAIR becomes 維修中 and IN_QC becomes 清潔中. For event types, DUE_TO_QC_OEM becomes 待確認清消, DUE_TO_QC_OEM_RETURNED becomes 已確認清消, BACK_REPAIR becomes 待確認維修, LEND_DISINFECTION becomes 開始清消 and OEM_RECIVE becomes 開始維修. I apply these consistently across list types 100 through 700, so each branch keeps the same number of statuses and events it had before. A wrong pairing would still compile and only quietly change which rows appear, so this is where review effort belongs.

A few smaller signature changes also need handling. The duplicate property-number check in Create and Update now throws PropertyNoRepeat instead of PropertyNoAlreadyExisted. The named argument admin_id on both _stockService.ConfirmQC and _oemStockService.ConfirmQC becomes creatorId, and the transaction scope around the two calls stays as it is. In GetPrintList, BarCodeHelper.GetBarCode and QRCodeHelper.GetQRCode now need an explicit cast to byte[]. Their return type is probably wider now, and the OEM product controller needs the same cast. The check that skips the barcode when AblNo is null or empty stays unchanged.

For tests, I would pin down the status and event-type sets that GetMaintainQcList builds for each ListType value, and the exclusion set in GetStockStatusList. A stock whose property number already exists should be rejected on both Create and Update. GetPrintList should return a non-null QR code for every item and a barcode only when AblNo is present. Finally, an admin holding 輔具_庫存管理 should pass the filters on these endpoints.